The Excel export of the operator tab in the upsell sales summary depends on a store code for sorting, but the operator rows have no store code field at all. The export therefore probably cannot build its sort, and users get no spreadsheet from that tab. The export should work like the other tabs. Operator rows stay one per operator, summed over all stores, with the store code left empty. The visible columns and totals should not change.

VResumoVendas_Operador is a partial class. It carries its own backing fields and properties, such as _IdCatalogo and IdCatalogo. Each setter calls ValidateProperty, RaiseDataMemberChanging and RaiseDataMemberChanged. The export sorts on the store code (V_RESUMO_VENDAS.COD_LOJA), and this type has no member for it, so the sort has nothing to bind to. The seller tab and the payment tab meet the same issue. For the seller tab I am making CodLoja and DescLoja real grouping keys. For the payment tab I am adding CodCanalVenda, because its export sorts on the sales channel.

For the operator I do not want to group by store the way the seller tab now does. The operator view is meant to be summed over its stores, and splitting it would change the totals users see. So I add a CodLoja property in the same style as IdCatalogo: a _CodLoja backing field, the same change-notification setter, and the same data-member, XML, FunctionalPoint and BeltaroPublicationField attributes pointing at V_RESUMO_VENDAS.COD_LOJA. I set AutoGenerateField=false so it does not show up as a column. The operator query never fills it, so it stays empty, as the sales summary's rows do. The attributes say IsRequired=true and IsNull[false], yet the value stays empty. I should check that this combination does not trip validation during the export.

I also need to check whether the other upsell row types need the same field for their exports. A test should call the operator tab's Excel export and pin down two things: it answers with one row per operator, and its totals match the on-screen summary, with no store column in the output.